The cumulative-login reward window is only tested on the happy path. Nothing checks what the player sees when the server refuses a claim. When a claim fails, the player should see the server's message, and the collect button should be usable again so the day can be retried. We want a test that keeps that behaviour from breaking quietly.

The existing test in this class opens the window from MainLineMenu/AddupLoginBtn and closes it with CloseBtn. It uses the scripted server from Session.ms_sAccount, which always answers AddupLoginCollect successfully. To exercise the failure path I need a script whose AddupLoginCollect reply is a RetCollectInfo with false and the text 奖励领取失败. I don't want to edit the shared account script or add a fixture file. Instead I copy it into a temp file, drop every line starting with "on AddupLoginCollect", and append the failing reply. Every other test keeps the normal script, and I delete the temp file afterwards.

The test should pin down three things. First, after one click on CollectBtn a second click must not register, so NGUIHost.Click on it returns false while the request is pending. That covers double-submission. Second, s.Expect confirms the request actually went out. Third, once the reply arrives, a WaveLabel popup shows exactly the server's text, and the button's UIButton.isEnabled becomes true again. I pump for both conditions rather than stepping a fixed number of frames, because timing may vary. Whether the window code already re-enables the button on failure still needs a look when the test runs.